Two local variables in this WPF control have names that hide their purpose. `pr` holds the key popped off `dicStack`, and `iVar` holds the usertype code (2003 or 2004) chosen for each channel in the mute lookup. Readers have to trace the code to learn what each one means. They should get descriptive names, with behaviour left exactly as it is.

Inside the locked block, `pr` starts empty and receives `de.Key.ToString()` when `dicStack` has entries, alongside `value`. Its partner is already named `value`, so `key` is the natural match. In the channel loop, `iVar` is set to 2003 for channel 1 and even channels, and to 2004 for the rest. It then goes into the `usertype='{3}'` filter passed to `DevCmd.DevDataRowManageDt.Select`. Calling it `userType` ties it to that column. I'm not adding a constant or a helper for the 2003/2004 choice, because the intent is naming only and the surrounding comment already explains the split.

This is a pure rename. The conditions, the escaped `DevName`, and the format string stay as they are. I still need to check every later use of `pr` in that block, beyond what I'm editing, and rename it too. I also need to make sure the new names don't shadow any field or outer variable. A successful compile plus the existing behaviour of the mute lookup is enough to confirm it. No new test is needed.